Updating an existing voucher misbehaves in several ways. Any new line item added during an edit overwrites the first stored line item instead of being added. Saving without a manual number wipes out the one already stored. Deleting a line item that has tax advance adjustments or bill adjustments fails with an error instead of removing them. Voucher edits need to keep existing lines intact, add new lines as new records, keep the manual number when none is supplied, and delete line items cleanly along with their adjustments.

In the save path, the header fields are copied from voucherEntity onto voucherData. ManualNumber is copied as-is, so an update that arrives with an empty manual number blanks the stored one. Callers that do not resend it are probably just omitting it, not asking to clear it. So I keep the current value when the incoming one is null or empty, and I say so in the existing comment about header fields. The catch is that a manual number can no longer be cleared through this path. I accept that.

The line-item lookup is the serious bug. The predicate is `w.Id == lineItem.Id || lineItem.Id == Guid.Empty`. For a new line (Guid.Empty) the second clause is true for every stored row, so FirstOrDefault returns the first existing line item. The code then goes down the update branch and overwrites it instead of adding a row. The fix is to require an actual id match that is non-empty: `w.Id == lineItem.Id && lineItem.Id != Guid.Empty`. A new line then falls through to the creation branch.

In that creation branch, the new VoucherLineItem is built in an initializer and added to DataEntity.VoucherLineItems. The incoming VoucherLineItemCustomEntity still carries Guid.Empty, though. Later code probably compares incoming ids against stored ones, for example to work out which stored lines were removed or to attach child rows. A new line left at Guid.Empty could then look missing or be mismatched. I copy the new entity's Id back onto lineItem. I should check that the initializer actually assigns a fresh Id, because copying an empty one back gains nothing.

In the deletion block, the loops enumerate item.TaxAdvanceAdjustments and item.VoucherBillAdjustments directly while calling Remove on the context sets. Removing an entity probably fixes up the navigation collection too, which changes the collection mid-enumeration and throws. Iterating over a ToList snapshot avoids that without restructuring anything.

Tests should cover four cases. Updating a voucher with one existing line plus one new line should leave two rows, with the original unchanged. An update with an empty ManualNumber should keep the stored value, while a non-empty one should replace it. Deleting a line that has several tax advance and bill adjustments should remove all of them without an exception.